The loops that check and stop the managed processes use single-letter loop variables, `h` for each ProcessConfig and `hs` for each ProcessSchedule. This makes the scheduling check in `CheckProcess` and the shutdown loop that kills running processes harder to read and review than they should be, because the name says nothing about what it holds. I want these variables named after what they hold so the logic reads plainly. Behaviour must stay exactly the same.

`CheckProcess` runs from the timer. For each entry in `_lstProc`, it acts when the process is null or has exited. If the entry has a `processSchedule`, it seeds `lastExecution` when that is still `DateTime.MinValue`. It then builds a `planDate` for today from each schedule's `StartTime`, reading the hour and the minute from two fixed substrings. It starts the process when `planDate <= DateTime.Now` and `planDate > lastExecution`. Entries without a schedule simply restart. The shutdown path stops `checkProcessTimer` and kills any process that is still alive. Both loops use `h`, and `CheckProcess` also uses `hs`, which forces the reader to map letters to types.

I'll rename `h` to `config` and `hs` to `schedule` in both methods. That is a purely local change, and I'll leave all logic alone. It also means leaving the fragile `StartTime` substring parsing and the reuse of `planDate` across iterations as they are, even though they stand out. Mixing a behavioural fix into a rename would make the review harder. The field names `proc`, `processSchedule` and `lastExecution` belong to ProcessConfig and probably appear elsewhere, so renaming them would spread beyond this file. I'll keep them.

The main risk is a missed occurrence: a stray `h` that no longer compiles, or a name that now points at the wrong variable. The compiler catches the first. For the second, I'll check that every `startProcess` call gets `config` and that the inner comparison still reads `config.lastExecution`. No new test is needed. Existing behaviour should hold: scheduled entries start once per slot after the slot's time, unscheduled entries restart whenever they exit, and shutdown kills live processes.